The two-drops test in SelfDestructTests builds each drop by hand: a new object at the right spot's position, a collider, and the selfDestruct script. This duplicates the scene's own placeholder builder. The drops should come from the shared helper so the test's setup matches the rest of the scene and stays in step if that helper changes.

Right now the loop that makes two simultaneous drops creates a GameObject named "drop" directly. It sets its position by looking up "red-eye-rightspot" on every pass, then adds a Collider2D and selfDestruct. Example.Place already builds this kind of one-unit placeholder with a renderer and an optional collider. A hand-built twin can drift from what Place produces, for example by lacking a renderer or setting its collider up differently. Then the test would be exercising something the real scene never contains. Place is private today, so I have to make it public before the test can call it.

I look up the spot's position once, before the loop, and pass x and y with shown and hit both true. Place sets z to 0. That is probably fine for a 2D collision check, but I should confirm that the spot sits at z 0 or that z doesn't matter here. The assertions stay as they are: after one frame at 1/60, both hits should still count, taking the right spot from 0.67 to 0.01.